Configuring a maximum log file size or a log directory size limit of 2048 MB or more gives the wrong byte limit. The multiplication overflows in integer arithmetic, so the result wraps around. Large limits should work correctly, so that log rotation and cleanup behave as configured.

The setter for the maximum log file size multiplies m_nMaxLogFileSizeInMB by cBytesPerMegaByte and stores the result in m_nMaxLogFileSizeInBytes. The cleanup loop compares mainLogFolderSize against maxLogDirectorySizeInMB * cBytesPerMegaByte. Both operands are probably int, so the product is computed in 32-bit arithmetic. If cBytesPerMegaByte is 1024*1024, the product overflows from 2048 MB upward, even when the target is long. The result then wraps, usually to a negative number or a very small one. A wrapped directory limit would let the while loop keep deleting session folders and files even when the log folder is well under the intended limit.

The smallest fix is to cast the megabyte value to long before multiplying, so the arithmetic happens in 64 bits. I could change the field and parameter types to long instead, but that reaches further than needed. I still need to confirm that m_nMaxLogFileSizeInBytes is declared long. A test should set 2048 MB and 4096 MB and check that the byte limits are exact and positive.